The car model view tracks which screen it last showed (garage or single player) with bare numbers: 0 means single player, 1 means garage, and -1 is the initial state. These magic values are repeated across the update logic and the enter methods, so anyone reading or extending the class has to remember what each number means. I want the screen modes to have readable names, with behaviour unchanged.

Right now `lastScreen` is compared against and assigned the literals 0 and 1 in several places: the per-frame check that repositions the camera only when the screen changes or the model is re-shown, `onEnterSingle`, `onEnterGarage`, and `onEnterLastScreen`. The comment in `onEnterLastScreen` even has to spell out that anything other than 0, including the initial -1, falls through to the garage view. I'll introduce named constants, `ModeSingle` and `ModeGarage`, keeping their values at 0 and 1, and swap every literal use for them. Using constants rather than converting to an enum keeps the field's type and the -1 sentinel untouched, so nothing else that might read or serialize `lastScreen` has to change; whether other code touches it still needs a look.

The important edge case is the initial -1: `onEnterLastScreen` must still treat it as the garage, which holds because the test is equality with `ModeSingle` and everything else goes to `onEnterGarage`. I'll update that comment to name the constant instead of the number. The constant declarations themselves go near the field. A test, if any, should pin that entering single then calling `onEnterLastScreen` returns to single, entering garage returns to garage, and a fresh instance opens the garage.